The input dispatch in InputManager stops walking the layer stack at the wrong setting. A layer marked PROCESS_BELOW_LAYERS currently swallows mouse down, up and move, so layers beneath it never see input. A layer that is meant to keep input to itself does not stop the pass. This is the reverse of what the names promise. Layers that say they let input through to lower layers should do so. Exclusive layers should block everything below them. Without that, stacked UI and game layers react wrongly to clicks.

Each mouse handler in InputManager walks _inputPriorities in order. For every priority that has an entry in _pushedHandlers, it calls that handler and then checks the layer's LayerControl in _inputDictionary. MouseDown returns early when the setting is PROCESS_BELOW_LAYERS, or when it is PROCESS_THIS_LAYER_IF_HIT and the handler reported a hit. MouseUp and MouseMove ignore hits and return early only on PROCESS_BELOW_LAYERS. So the one setting whose name means "let lower layers process too" is the very one that ends the pass. The comments even say it "stops the pass", which makes the mismatch look copied rather than intended.

The fix is to make PROCESS_THIS_LAYER_ONLY the stopping condition in all three places. PROCESS_BELOW_LAYERS then falls through to the next priority, as its name says. The hit-based rule for MouseDown stays the same. I update the comments to match. I could instead swap the enum names, but callers that push layers choose a setting by its meaning. Renaming would quietly flip every existing caller. Changing the comparison keeps what each setting means to those callers.

I still need to check every place that pushes a handler with PROCESS_BELOW_LAYERS or PROCESS_THIS_LAYER_ONLY. Any caller tuned to the inverted behaviour now changes behaviour and may need its setting swapped. A test should stack two handlers and check three things. An exclusive top layer blocks down, up and move from reaching the lower one. A pass-through top layer lets all three reach it. The if-hit layer blocks MouseDown only when it reports a hit.